When some data points have no transformed screen position, the line renderer still gets a slot for each of them. Those slots keep stale or default positions, so the drawn line jumps to wrong spots. The line should connect only the points that actually have positions, in order, with no gaps or artifacts.

In the renderType 0 branch, LR.SetVertexCount is called with dataIndex. The loop then writes each point with LR.SetPosition(i, ...), but only when data[i].transformedValue is non-null. Whenever any transformedValue is null, the vertex at that index is never set and keeps whatever position it had before. It also sits inside the line, so the renderer draws segments to and from a bogus point. The root cause is that the vertex index is tied to the data index, not to the count of points that actually get written.

I fix this by first counting the non-null points and passing that count to SetVertexCount. In a second pass I write positions with a separate running counter, so the vertices are dense and keep their order. I considered writing only the non-null points and leaving the count at dataIndex, but that keeps the unset vertices. Collecting the world points into a temporary list first would also work, but it allocates on every call. Two passes over dataIndex are cheap.

Edge cases: if every value is null, the count is zero and nothing is set. If none are null, the behaviour is unchanged. A test should mix null and non-null values and check that the vertex count equals the non-null count and that the positions follow the original order.